The page's second embedded user control, with ID "Dz1", is built as a DeliveryAddressControl, but this slot should show the stored-items list. Visitors see the wrong content there. The page should create and attach the StoredsListControl in that position.

The page's control tree builder calls __BuildControl__control9 after __BuildControl__control8. That method creates a new DeliveryAddressControl, calls InitializeAsUserControl with the page, and sets its ID to "Dz1". The parent builder declares its local @__ctrl2 with the same type and adds it as a parsed sub-object. The type in both places is the wrong control for this slot, so the page draws a delivery-address block where the stored list belongs.

The fix is to change the type in both spots to StoredsListControl and leave everything else as it is: the ID "Dz1", the call order, and the initialization. Both spots must change together or the assignment will not compile. I still need to check whether the code-behind or the page's markup refers to Dz1 by its old type or uses members that only DeliveryAddressControl has. A test should render the page and confirm that the control with ID "Dz1" is a StoredsListControl and appears right after the control built by control8.